The test for the report procedure form stops at rejecting a duplicate code. It never checks that a record saved under a fresh code can be reopened, given a procedure typed by code in its grid, and saved with the right procedure ID. That path should be covered.

Right now the test types a code that already exists and clicks btnSave on the duplicate form. It asserts that no new message appears and that DialogResult stays None. Nothing checks what happens next. I want to continue in the same form: change txtRptProcedureCode to R02 and save again. Then I fetch the new record's id through GetRptProcedureModule. I query with lowercase "r02", which assumes the lookup ignores case, so I should confirm that before relying on it. With the id I reopen F_MST_0702 in FormMode.Modify.

In dgvRptSProcedure I edit the ProcedureCode cell to "SC1". I pass row -1, which I take to mean the helper's new-row convention. I call LeaveGrid before btnSave so the pending edit is committed; otherwise the save could miss the cell value. The test should pin that GetRptProcedureIdByProcedureInfo returns ProcedureID 3 for the record. That means the code was resolved to an ID and stored. SC1 probably maps to ID 3 in the fixture data, so I need to check the seed data.